The batch scheduling queries still compare the database family against the old `DatabaseFamily` members `OracleDbDatabase`, `MicrosoftSqlServerDatabase` and `MySqlDatabase`. The core database layer now names the families `Oracle`, `PostgreSQL` and `SqlServer`. These query classes need to compare against those names so that each supported database gets its own SQL text. Otherwise the scheduler either does not build or sends a database down the internal error branch.

Each compiled scheduling query picks its SQL by comparing `pRepository.Database.DatabaseFamily` against three members and falls through to an internal error branch for any other family. In this file that covers the Oracle PL/SQL block that locks the job row with FOR UPDATE, plus two lock-free forms that insert zero rows when the job is missing or done. The other query classes in the scheduling namespace have the same three-way shape, and they all need the same update together. The family values are now `Oracle`, `PostgreSQL` and `SqlServer`. The first branch maps directly to `Oracle`, the second becomes `PostgreSQL` and the third becomes `SqlServer`. I keep the structure and the SQL text as they are and only retarget the comparisons. The `RaltaDor.IceNet.Core.Util` import then appears unused, probably because the family type no longer lives there, so I drop it where it goes stale.

The second and third branches now answer to different families than their old names suggest. I need to check that the parameter prefix and syntax in each SQL text really fit the family it now checks. I also need to check comments such as "the same zero-row behaviour as the SQL Server form", which now points at the branch checked under `PostgreSQL`. A test should run each query against each of the three families and confirm it reaches the intended branch. It should also confirm that an unsupported family still ends in the internal error branch.